A machine synced from an ESX server has no protocol of its own, so its console cannot be requested through the usual protocol-based lookup of connection controls. The plug-in's ESX console can only be reached by creating it directly. We want an ESX-synced connection to open that console the same way every other protocol opens its client.

Today `ConnectionProtocols` runs from RDP to HTTP = 5. The quick connect list index is cast to this enum in that order. Html, WebBrowser and PlugIn are only aliases of HTTP because the HTTP client opens them. Nothing names the ESX console, so `GetClientControl` in the VMware plug-in has no value to answer to. Aliasing the console to an existing protocol would send it to the wrong client. A distinct value is needed, so I add `VMware = 6` after the aliases and give it its own explanation in the summary.

Existing values keep their numbers. The quick connect cast probably stays valid for indices up to HTTP, but any switch over the enum and the quick connect list still need a look for whether 6 shows up or falls through. The plug-in then implements `IPlugInConnectionControl` and returns `EsxConsoleControl` only for `VMware`, and null for any other protocol. The test gets its console from `PlugInAccessor.GetConnectionControl(ConnectionProtocols.VMware)`. It still connects and powers on the machine, which pins down that the lookup yields a working console.